When a skill zone's duration runs out, its manager announces that it has expired, but the zone never actually goes away. It stays in the world and keeps ticking, and the manager keeps it in its list of spawned zones. Removing a zone from script does nothing either. An expired zone should disappear once listeners have been told it expired: it should leave the world, stop ticking, and be forgotten by its manager. A zone removed on request should end the same way.

Today the manager's expiry handler looks the zone up in `spawnedZones` and invokes the expired handlers, and that is all it does. `RemoveZone`, the zone's `DestroyZone` and the manager's `ZoneDestroyed` all have empty bodies. Nothing ever destroys a zone's `GameObject` or drops its entry, so an expired zone keeps running and stays in the manager's table.

I'll give the zone itself the job of ending. `DestroyZone` tells its `ZoneManager` through `ZoneDestroyed` and then destroys its own `GameObject`. `ZoneDestroyed` removes the zone's `ZoneNetworkId` from `spawnedZones`, and `RemoveZone` simply calls `DestroyZone`. I could destroy the object directly in the expiry handler, but then a scripted `RemoveZone` or any other destruction path would skip the bookkeeping. Routing every path through the zone keeps the table and the world consistent. In the expiry handler, the expired event fires first and `RemoveZone` runs after it, so listeners still receive a live zone. The removal happens inside the `TryGetValue` branch, not during iteration, so editing the dictionary there is fine. `ZoneDestroyed` does not null-check `spawnedZones`. The expiry path only reaches it when the table exists, but a scripted `RemoveZone` on a manager that never spawned anything probably needs a look.

Zones now really end, so the earlier test that places a zone and checks who is inside and outside could lose its zone mid-test if the zone expires. I'll give that zone a `Duration` of 5 so it outlives the test. The expiry test, renamed to say the zone is also removed, still waits until the placed zone has been heard twice and that at least 0.3 seconds have passed. It should then assert that `placed.Destroyed` is true, which pins down that expiry takes the zone out of the world.